The printers track their vertical drawing position in a field called HeaderHeigthInDots. The name is misspelled, and it is also misleading. The value is not a header height. It is the running top offset where the next element goes, and it moves down the page as judge blocks, signatures and tables are added. Rename it everywhere to a name that says it is the current top position. Printed output must stay exactly the same.

In this round printer, HeaderHeigthInDots is advanced after each page block is added: by 10 after each block, by 5 in the else branch, and by 9 after the judge signature. The "Position" text is also placed at CmFromDots(HeaderHeigthInDots). So the field is a layout cursor, and the name makes every reader stop and wonder whether it is a fixed header size. The cover page, statistics, dance and competition printers use it the same way, and some of them reset it to DotsFromCm(TopPageMargin) at the start of a page. It is clearly a cursor and not a height.

I am doing a pure rename to CurrentTopInDots, with no behaviour change. I considered adding a separate property that keeps the old name as an alias, but that would leave two names for one value, so I am not doing it. The declaration in the shared base printer has to change. So does every subclass that reads or writes the field, including the ones passed into TablePrintHelper.PrintTable as the start offset. Comments in the cover page printer that mention the old name need updating too. I will search the whole project for any leftover HeaderHeigthInDots, including XAML bindings or reflection by string, which the compiler would not catch.

Because the increments and call order stay the same, each report should lay out as it did before. The right test is a regression check: render a round report, a cover page and a statistics page, then compare element positions or page counts before and after the rename.